When I edit an auto task that was saved as "custom" and then save it again, the content-type radio choice is ignored. The task gets stored with cycle type "task", so custom tasks lose their type. Saving should keep a loaded permanent or custom task as "permanent" or "custom", depending on which content radio is checked. It should also check the directory path whenever the result is custom.

Right now the save handler sets cycleType to "permanent" only when etaskType is "permanent". Only in that case does it look at RadioContentType1 to choose between "permanent" and "custom". A row loaded with etaskType "custom" skips that branch and falls through to "task", so re-saving a custom task quietly turns it into an ordinary task. The directory check has the opposite problem. It keys off etaskType == "custom", so a permanent task switched to custom content on this save never gets its path checked. A custom task switched to permanent content still gets the check when RadioContentType2 is checked.

The fix is to let both "permanent" and "custom" go through the radio-based choice. The directory check should then depend on the computed cycleType, not on the loaded type, so it tracks what is actually being saved. Everything else keeps "task". Tests should cover four cases. A custom task stays custom when the custom radio is checked. A permanent task switched to custom with an empty or missing directory gets rejected. A custom task switched to permanent skips the directory check. A plain task still saves as "task".